In PlayerCarDownToGround, the private flag that keeps the fall from starting more than once is called oneUpdateFinished. The name suggests something about update frames, not about the fall having begun, so readers misread the guard. It should be renamed so its intent is clear, with behavior unchanged.

Update checks oneUpdateFinished together with isFallingDown. When isFallingDown is true and the flag is still false, it sets the flag, plays fallingSound and starts the DoMove coroutine with target, playerCarTransform, moveTime and moveDelayTime. The comment already says the flag exists so the fall starts only once while isFallingDown stays true. The name, though, reads as "one Update call has completed," which is not what it tracks. It only flips when the fall actually starts. That gap is the whole problem. I'm renaming it to hasStartedFalling, which matches the comment and the condition.

This is a pure rename of a private field, so nothing outside the class can refer to it. Still, anything in this class that reads or resets the flag, perhaps a disable path from IMicrogameDisableable, probably needs a look to make sure every use is renamed. Behavior stays the same. A test, if one exists, should confirm that the sound plays once and the coroutine starts once across repeated Update calls while isFallingDown remains true.